This class has collected small bits of dead or redundant code that make it harder to read. One loop keeps a counter that is incremented but never read. The segment-sampling helper returns a count that is always zero and that callers ignore. The body of an already-checked `bComplete` block checks the same flag again. There is a hard-coded `true` flag guarding one write. Several temporaries exist only to be returned or added on the next line. Please tidy these up so the intent is clear. Output must stay exactly the same: same points, same WKT, same lines written.

The code runs correctly, but several places say more than they do. In the XML-writing loop, `dSkinCount++` sits behind a second `if (bComplete)`, yet the enclosing block is already inside `if (bComplete)`. Nothing between the two checks changes `bComplete`: the only statement there is `swXML.WriteLine(sBody)`. So the inner test is always true, and the increment can stand on its own.

`AppendSegmentsAtOffset` is declared to return `int`, and its doc comment says outright that the value is always 0. It sets up a local `dCount`, never changes it, and returns it. The method's real work is the side effect of adding points to `ptsTotal`. I want to make it `void` and drop the sentence about the return value from the summary. It is `private`, so every caller is in this class. Before changing the signature I still need to check that no caller assigns or tests the result. The description says callers ignore it, but I want to confirm. If one did use it, the build would fail and I would find it straight away.

Inside that helper, each sampled point goes into a local (`dPT`, `dPT001`) and is then added on the next line. Passing the `CalcXYDownLine` result straight into `ptsTotal.Add` is the same call in the same order. The points and their order do not change: the optional 0.01 start point, then the interval samples from `dInterval` while below `dSegTotal`, then the point at `dSegTotal - 0.01`. The first-segment condition and its comment stay as they are. The same kind of fix applies where the repair-extents method stores `PolyLinetoWKT` in `sGeom` only to return it.

In the CSV-processing method, `int i = 1` is declared per file and incremented per line, but nothing ever reads it. Both the declaration and the `i++` go. The `nabe2021` flag is a local bool set to `true` and tested on the very next line. Its "do not remove" comment suggests someone once wanted a switch there. As written, though, it can never be false, so the write always happens. I'll call `sw.WriteLine(sLastLayerItem)` directly inside the existing `sSegment.Equals` check. If a real toggle is wanted later, it belongs in configuration, not in a constant local.

I could go further, for example moving `dSkinCount` into the same statement as the write, or restructuring the CSV loop. I'll hold back. This pass only removes redundancy the code itself proves is dead, so it carries no behaviour risk and is easy to review. Every change here is a local simplification where the old and new paths do identical work.

For testing, the key property is identical output. Two checks would cover it. First, a small characterisation check on `AppendSegmentsAtOffset` with a known segment and interval, asserting the exact sequence of offset points. The 25 m at 10 m case from the comment fits, giving samples at 0.01, 10, 20 and 24.99. Second, a run of the CSV path over a sample input, comparing the written file byte-for-byte with the output from before the change, including the Blue-to-Yellow layer line replacement. The skin count should also match on an input with some complete and some incomplete entries.